Splitting a ship into a new ship no longer compiles: the calls that move doors and crew across and sync the new ship's blueprints use argument names that the ship APIs no longer have. The transfer must still treat moved doors and crew as relocated, not destroyed or killed.

When a detached part set becomes a new ship, this code adds each part to newShip. It then takes each door in doorList off the old Ship and adds it to the new one. It does the same for each crewman, keeping the Job. After that it calls MatchBlueprintsToPhysical and ForceUpdateFixtures. The RemoveDoor, RemoveCrewman and MatchBlueprintsToPhysical calls pass named arguments (announce, rebuildPhysics) that the current signatures probably no longer declare, so the names will not resolve. Other call sites across the project are being brought in line with the same API, with explicit arguments, casts and a renamed dialog response.

I am keeping named arguments here rather than positional booleans, because the flags read more clearly. I am not just renaming the parameter, though. Each value has to match the meaning of its new parameter. A transferred door is not destroyed, so destroyed: false. A moved crewman is not killed, so killed: false. For blueprints, matchDestroyed: false seems right because the new ship's parts are intact, but that still needs a check against the method's definition. A test should split a ship and confirm three things: the doors and crew end up on the new ship, no destruction or death handling fires for them, and the new ship's blueprints match its physical parts.